When I compare properties across several selected elements, reading the snapshot fails if any element other than the first has two parameters with the same key, such as two non-shared parameters with the same name. That case should be tolerated so the comparison still completes instead of crashing.

The code builds one lookup per element after the first, keyed by ParameterKey. It feeds each element's parameters straight into ToDictionary, and the comment even notes that this throws when one element has two parameters with the same key, which non-shared parameters with the same name can produce. Because the first element's GetOrderedParameters fixes which parameters appear and their order and the later elements are only used to filter and compare, a duplicate key on a later element should not abort the whole read.

I'll group each element's parameters by ParameterKey and keep the first parameter in each group. That keeps the dictionary's shape, so the lookups in the loop over ordered stay as they are. I'll also reword the comment to describe this first-wins rule. Picking "first" depends on the enumeration order of e.Parameters, which is probably stable but not meaningful. A test should give a later element two same-named non-shared parameters and assert that no exception is thrown and that the first one is the one used.